The button controls disagree on what the lazily created visual element override is called. C1Button and C1CheckBox use StyleSource, the split button uses Element, the radio button uses VisualState, and C1ButtonBase declares Visual with a ButtonElement2 type. The base's abstract member should be overridden consistently, so derived buttons compile again and share one name and type for the element the base constructor reads.

In C1Button, ButtonType reads and writes through _style. That field is only created when the StyleSource override runs, and StyleSource is typed IStyledComponent. The base, C1ButtonBase, now declares Visual as an abstract StyledInputPanel and reads it from its constructor. That means StyleSource no longer overrides anything. I rename the C1Button override to Visual with the return type StyledInputPanel and keep the lazy creation, so the base constructor still gets a non-null element before the derived constructor body runs. I also update the ButtonType comment so it names Visual. The property body may return _style typed as something else, so I need to check that it converts to StyledInputPanel.

The sibling classes need the same rename. That covers the check box, split button and radio button overrides, plus their UseThemeStyles calls and the comments that refer to the old names. The base itself moves to the panel's member names: IsPressed, Prefix, ImageRelation, AutoSize, and AllowStyling standing in for IsDefault. A test should construct each button and confirm it does not throw. For C1Button, it should set ButtonType right after construction and read it back.